The paging control only recomputes its page count and visible items when `userlist` is assigned from code. When the list arrives through a WPF binding or XAML, paging stays stale until Loaded. Paging should refresh whenever a different list is set, however it is set.

Right now the `userlist` CLR setter calls `SetValue` and then runs `InitPageinfo` and `InitControls(StartIndex, GoodsPageSize)`. WPF bindings and XAML write through `SetValue` directly and never touch the CLR wrapper. So those paths skip the paging refresh, and only the Loaded rerun catches up. The fix is to do the refresh in a property-changed callback on `userlistProperty`, registered through `PropertyMetadata` with a null default. I then take the calls out of the setter so that a code assignment still refreshes once, not twice. Keeping the work in the setter cannot fix this. Hooking a `DependencyPropertyDescriptor` value-changed handler would work, but it is heavier for no gain.

The callback fires only when the value actually changes. Reassigning the same list instance, or mutating the list in place, will not rerun paging. It can also fire with null, or before the control's template and children are ready. I still need to check that `InitPageinfo` and `InitControls` tolerate a null list and early calls. A test should bind `userlist` to a source, swap in a new list, and check that the page info updates. It should also confirm that a code assignment triggers exactly one refresh.